Once an Ankh offering has been accepted, it never counts as spent. A player should get a single respawn from it, and after that respawn starts the offering should be marked as used. That state has to survive a save and reload, so the Ankh cannot grant respawns indefinitely.

GameStruct keeps accepted offerings in offeringStructs and already has a lookup that returns OfferingStruct.empty when nothing matches. What it lacks is a way to change an entry's hasBeenUsed flag. OfferingStruct is a struct, so the list indexer returns a copy. Setting the field on that copy is rejected by the compiler. I need to find the index, change a local copy, and write it back into offeringStructs[i]. I return after the first match because an offering ID should appear only once. If no entry matches, the method quietly does nothing, and that is fine.

The caller is the respawn routine. I mark the Ankh spent at the point where the respawn position is computed, which is once the respawn is actually underway, not when it is queued. Creature.CanRespawn probably reads hasBeenUsed, and I still need to check that it does. A test should confirm three things. After a respawn the Ankh entry has hasBeenUsed set. A second death does not respawn the player. The flag survives a save and reload.